In the Options dialog, the 12-hour time files count opens showing the stored 24-hour count instead of its own. Also, setting the "close to notify area" and decimal-degree boxes programmatically leaves the pending value and Apply unchanged. Both fields should reflect and apply their own settings.

When the dialog loads, it copies the sound player's settings into temporary fields, but _Temp12HourFileTime is read from g_SoundPlayer.Time24FileTime. It therefore shows the 24-hour value, and if the user never touches it, Apply probably writes that value back over the real 12-hour setting. Reading Time12FileTime fixes this. A test should set Time12FileTime to something different from the 24-hour count and check that NumericUpDown12HourFiles shows it.

The CheckBoxCloseToNotifyArea_CheckStateChanged handler is wired to Click, despite its name. Click fires only on user clicks, so setting CheckState from code skips the handler. I'll wire it to CheckStateChanged so every route goes through it. CheckBoxDisplayDecimalDegree, in the other partial file, has the same wiring problem. An Indeterminate state still changes nothing. A test should set CheckState on both boxes, press Apply, and confirm the player's settings change.